The document generators in EldeRio still depend on the web project, cz.belletix.ISRCorporateWeb. They need it only so that the terms-and-conditions (TAC) table row labels and the Documentation text come out in the requested language. Because of this, the generation code cannot build or run without pulling in the web layer. We want it to stand on its own, using only the data and base libraries. The generated documents must not change in any way: same labels, same language handling, same row order and same conditional rows.

Today this generator builds the TAC table in two shapes. For a limit whose LIMITTREE is "FX/Derivatives" it adds a short list of rows: Borrower, LimitType, System, Product, Amount, Purpose, AvailabilityPeriod, FinalMaturity, Collateral, Covenants, MTMLoss, OtherConditions and LendingPolicyDeviations. For any other limit it adds the longer credit list, with pricing, fees, conditions precedent and so on. Every label is translated by a call to LocalizedResources.GetString with the key and aCodeLanguage. Later, the Documentation substitution builds its text from the localized "Law" and "Language" prefixes and the LAW and LANGUAGE columns of the limit row. Those calls are the only reason the file has a using directive for cz.belletix.ISRCorporateWeb.

The root of the need is a layering problem. LocalizedResources belongs to the web project, so a document generator that only needs translated strings drags in a web assembly. The data layer already offers DataCore.GetString(key, language), and this codebase already uses it for keys such as "Limit_SpecRefCredit". The cleanest move is to route every lookup through DataCore.GetString and drop the ISRCorporateWeb import. I considered two alternatives. One is to keep a thin wrapper named LocalizedResources elsewhere, but that only hides the dependency and leaves two names for the same thing. The other is to fully qualify the web type, as some sibling generators do today, but that keeps the reference alive. A direct switch to DataCore matches where the related generators are heading: their fully qualified cz.belletix.ISRCorporateWeb.LocalizedResources calls become DataCore.GetString too. One of them also moves a list-item lookup from ISRCorporateBase.Lib.GetListItemCode to DataCore.GetListItemCode, so this file should follow the same pattern.

The main edge case is key coverage. DataCore.GetString has to resolve every key used here: Borrower, LimitType, OldConditions, Yes, System, Product, Amount, Purpose, AvailabilityPeriod, FinalMaturity, Collateral, Covenants, MTMLoss, OtherConditions, LendingPolicyDeviations, CommittedUncommitted, DrawingAs, DrawdownDetails, Variable, RepaymentPrincipal, RepaymentInterest, Pricing, BGPricing, FlatFee, CommittmentFee (with that spelling), AdministrationFee, OtherFees, ConditionsPrecedent, Documentation, Law and Language. I still need to check whether DataCore reads from the same resource source as LocalizedResources. If it does not, a key could come back empty or untranslated for some language, and nothing would fail loudly. I also need to check how each behaves on a missing key, since the two could differ there too.

The conditional rows must stay exactly as they are. The OldConditions/Yes pair is added only when oldConditions is true, the Variable row only when isFrameProduct is true, and the "#…#" placeholders stay untouched. Only the label source changes. The Documentation string keeps its concatenation order: the Law prefix and LAW value, then ", ", then the Language prefix and LANGUAGE value.

Beyond this file, every other generator that touches LocalizedResources or the web namespace has to be converted as well, or the project reference cannot be removed. One sibling also drops several unused Nn.Common usings and replaces a fully qualified isrExecutiveSummary with a short name. The using cz.belletix.ISRCorporateBase line in this file stays, since other code here probably still relies on it. After the conversions I should rebuild without the web reference to confirm nothing else still needs it.

A test should generate the TAC table for one FX/Derivatives limit and one non-FX limit, in each supported language. It should compare the first column against the labels produced before the switch, with oldConditions and isFrameProduct both on and off, so that the conditional rows appear and vanish correctly. It should also assert the exact Documentation substitution text for a sample LAW and LANGUAGE value.